When a staircase's geometry sits on a scaled child object under an unscaled Escalera entity, its measurements come out wrong. The panel shows incorrect riser and tread sizes, and the accessibility check misjudges the stair. Both should use the mesh's real world size, wherever the scale is applied.

Escalera measures its steps in two places: the inspector panel code and the accessibility check. Both take the biggest mesh renderer from MeshUtil.getBiggestMesh and read its shared mesh through EscaleraUtil.getProperties, which needs a scale. Right now that scale comes from TransformUtil.accumulateScale(this.transform), the entity's own transform. That is only correct when the mesh is on the entity object itself, or when no scale sits between the two. If the biggest mesh is a unit mesh on a scaled child, the child's scale is lost, so riser and tread are computed far too small or too large. I should take the scale from mesh.transform instead. Assuming accumulateScale walks up the parents, that covers the child's scale and every ancestor's. It also gives the same result as before when the mesh is on the entity itself.

Both call sites must change together, or the panel and checkAccesibilidad will disagree. A test should build a flight of steps as a unit mesh on a child with a non-uniform scale under an unscaled entity. It should check that the panel shows 17 cm and 28 cm, and that the check returns Total. The existing case, with the mesh directly on the entity, should still pass.